Two refresh methods on MainGame2DUI, UpdateALLStoreUICountValue and UpdateMissionRequireList, make every caller pass a bool. Most callers just want the plain refresh and write false each time, which is noise. New UI code coming in wants to call them without the argument and still get a plain refresh.

UpdateALLStoreUICountValue takes _anim. The body begins by calling UpdateStoreBoxCountValue(false) and UpdateStoreBarCountValue, and the rest of it needs a look for how _anim is used. UpdateMissionRequireList passes _updateUI to missionRequireBox.UpdateMissionRequireList, then gives the returned count to the shop bar's UpdateRequireListIcon. Neither parameter has a default, so every call site has to spell out the flag. The new building and storage screens call these methods a lot, and the common case is the one without animation and without a UI update.

I will give both parameters a default of false. Explicit calls such as StoreRowObj's UpdateALLStoreUICountValue(false) keep working, and so do existing calls that pass true. I am choosing a default over a no-argument overload because it keeps one method and avoids ambiguity. Nothing else in the signatures changes. Before adding the defaults, I still need to check whether other overloads with these names exist, since a default could clash with one. A check should confirm that a call with no argument behaves the same as one passing false.